The shop item cards built for the test scenes show a fixed English template, "You have %1", in the "you have" field. The real view expects a localization key there and localizes it itself, so the built card does not behave like the real one. The shop's tab prefab should also be wired the same way the other bound objects are, without leftover placeholder objects.

Right now the card builder writes "You have %1" into YouHaveTextField. The views localize their fields from keys, so a hard-coded template skips that step, and any test reading the field checks a string the real game would never show. I'll put the key "shop.you_have" there, as I'm doing for the craft selection's fields, where the instruction, title, mastery, pieces-left and time texts become craft.* keys. The real localization table still needs a look to confirm these keys exist.

The tab prefab goes through SceneBuilder.Set while the money roots next to it go through Replace. Replace probably also clears whatever the bindings' builder made for that field before assigning, so plain Set may leave a stray stub beside the real tab. I'll use Replace for tabPrefab here and in the craft scene's tabPrefab and resourceItemPrefab. A test should check that the card's text comes out localized and that only one tab template exists under the bindings.